The screenshot tests only check that some image stream comes back. They cannot tell whether it was taken at the current playback position, clamped to the movie's length, or sized to the video's dimensions, because the generated MP4 fixtures carry zero duration and zero track size. The fixtures need a real length and frame size so that these properties can be checked.

The fixture helper File writes an ftyp box, a moov with an all-zero 100-byte mvhd and a trak whose 84-byte tkhd is also all zeros, then the caller's extra trak boxes, then an mdat. So every generated file reports no timescale, no duration and a 0×0 track. Any test that asserts a screenshot's TimeFromStart, Width or Height is checking against nothing. I'll add a Movie builder that takes seconds, width and height. It writes a timescale of 1000 at offset 12 of mvhd and the duration as seconds × 1000 at offset 16, both big-endian through BinaryPrimitives. It writes width and height as 16.16 fixed point (shifted left by 16) at offsets 76 and 80 of tkhd. File then delegates with zeros, so its bytes stay as before except that mvhd now carries a timescale of 1000, still with zero duration and a 0×0 track.

I'm not adding a separate builder per test, because one parameterised path keeps the box layout in a single place. The screenshot tests then use a 10-second 1280×640 spherical movie. They should pin down that the screenshot carries the position (5s), the file's size, and the single SingleView360Effect definition. A position past the end (11s) should clamp to 10s, and the paused capture without the effect should come back at 3840×1920 with no effect definitions.